In the upgrade panel, the second SHEN (body/spirit) upgrade button lands at the centre of the panel, while the second TI slot sits off to the lower side. The two reveal flows should look consistent, so the second SHEN button should appear in the same off-centre position as the second TI button instead of overlapping the middle.

In UpgradePlane, the SHEN branch resets btn4 and btn5 to unit scale. It puts btn4 at (-0.15, 3.6, -0.315918) and btn5 at (-0.15, 0, -0.315918), which is the centre. The TI branch treats btn6 the same way as btn4, but it puts btn7 at (-4.579529, -2.900002, -0.315918). A comment there explicitly calls out that the second TI slot differs from the second SHEN slot. That asymmetry is the problem. The centre spot probably collides with other panel content, and the TI placement is the intended layout.

The smallest fix is to give btn5 the exact same local position as btn7, with the z depth unchanged. I'll copy the literal values rather than derive them, so the two stay identical. I'll also rewrite the TI comment so it says the slots now match, instead of describing a difference that no longer exists. The scale, btn4's position and the delayed sound callbacks (5036 and 5037) stay as they are. I'll check visually that btn5 at the new spot doesn't overlap anything specific to the SHEN view.